The app state classes in the NorsaVio.Base.AppFSM namespace refer to some injected UI panels by long, fully qualified names, such as NorsaVio.UI.Container.ContainerPanel and NorsaVio.UI.CraftProgressPanel. Other panels next to them, like AbilsPanel and MagicPanel, use short names. The mix makes the field lists noisy and hard to scan, and the same habit appears elsewhere, for example System.Action in IResourceProvider. Please make these references consistent and short. Nothing should change in behaviour: the same types must still be injected into the same fields.

Several IAppState classes declare [Inject] readonly fields whose types are written in full. These include NorsaVio.UI.Container.ContainerPanel, NorsaVio.UI.Container.QuestPanel, NorsaVio.UI.ProgressVisualizerPanel and NorsaVio.UI.CraftProgressPanel. The same ContainerPanel appears in at least four state classes, and CraftProgressPanel appears three times, including in CraftProgressState. The neighbouring fields, such as AbilsPanel, MagicPanel, IBattleVisualizer and UIOverlay, already use bare names. Those probably resolve through using directives or the enclosing namespace. The long forms add clutter and don't disambiguate anything that the short forms can't.

I'll shorten every one of these to the simple type name. Adding aliases or moving the states into the UI namespace would be heavier and would muddy where the FSM lives. For the short names to compile, the file needs using directives for NorsaVio.UI and NorsaVio.UI.Container. I still have to check whether they are already there, and add them if not. I also have to make sure no other imported namespace declares a type with the same name, because that would make the reference ambiguous or silently pick a different type. The same applies to IResourceProvider: shortening System.Action to Action needs a using System in that file, which I still need to check.

Because the field types stay the same, the injection bindings should resolve exactly as before. Nothing in the container setup should need to change. The main check is that the project builds cleanly with no ambiguity errors. A smoke run that enters each state, including the crafting-progress one, would also confirm that every panel field still gets injected and is not left null.